Achievement handlers report "this message did not advance anything" with a level value called None. The name reads like "no level exists" or "unset", not "the goal has not been reached yet". That is confusing next to real levels and in checks such as the Savior of Mankind test of which achievements are still open. The "not yet reached" result should have an unambiguous name. Every handler should use it the same way, and behaviour should stay unchanged.

In this Red Thirst handler, every early exit returns AchievementLevel.None. That covers a message that is not an Attack, an attack that is not close, a missing attacker or weapon, a main target that is not a unit, absent RedThirstNewData, and a kill with no close-attack terminator. The final fall-through returns None as well. Sibling handlers follow the same pattern: storm bolter use, chain fist on doors, psychic kills, the Broodlord kill, claws, duty and the Librarian win. The Savior of Mankind achievement also compares LevelReached against None to decide whether any other achievement is still open. So the value is both a per-message result and a stored state, and "None" blurs the two.

I am renaming the member to NotReached and updating every use in one pass. I prefer that to adding an alias beside None, which would leave two spellings for one meaning and let the old one creep back. The numeric value probably needs to stay the same in case levels are persisted, and I still need to check that. Some handlers also build their processable message lists from AchievementActionMessages, and those need explicit (int) casts to keep compiling. The remaining files that reference the old name need a search as well. A test should feed this handler a non-Attack message, a ranged attack, a non-unit target and missing achievement data, and check that each returns NotReached. It should also confirm that the Savior of Mankind check still treats NotReached achievements as blocking.